Several files in the Subiekt GT layer carry `using` directives for View namespaces they no longer reference. These make the files look coupled to parts of the UI they don't depend on, and they clutter reviews and warnings. Clean them out without changing behaviour.

In the magazine settings model file under `DorvaTor.SUBIEKT_GT.MODEL.MAGAZYN.USTAWIENIA`, the header still imports `DorvaTor.View.COMMON.ENUMS`, `DorvaTor.View.KOMPLETACJA_Z_MAGAZYNU.PRODUKT` and `DorvaTor.View.MAGAZYN.WYDRUKI`, probably left over from earlier refactors. Nothing in the body appears to need them, while `DorvaTor.View.MAGAZYN` is still used and stays. The same pattern shows up in sibling files: stale imports of PARAGONY, SUBIEKT_NEXO.HISTORIA, OPAKOWAN, USTAWIENIA.OKIENKO and an oddly named `DorvaTor.View.COON`. So I'm sweeping those files together rather than one at a time.

I'm only deleting directives, not moving types or adding aliases. The risk is an extension method or type whose name resolves only through one of these namespaces. Anything still needed would fail to compile, so a clean build of the solution is the real check. An ambiguity that an import used to settle could also resurface, which the build would catch too. No runtime test is needed beyond confirming nothing resolves differently.